When the program asks for an image path and standard input runs out (piped input ending, or EOF), it never stops asking and loops forever instead of exiting. It should quit cleanly once input ends, so scripted and automated runs don't hang.

Right now Main reads a path with Console.ReadLine inside a while (true) loop. It breaks only when File.Exists reports the file exists, and otherwise prints "what this does not exist" and asks again. Once input is exhausted, ReadLine returns null, and File.Exists(null) is false. So the loop prints the message and reads null again, with no end. The fix is to check for null straight after ReadLine and return from Main. I could try to treat null as just another bad path, but that keeps the loop going. Returning is the only sensible thing when there is no more input. An empty line is not null, so it still goes through the "does not exist" path as before.

For the test, I feed one path that does not exist and then end the input, run Program.Main on its own thread, and Join it with a 5000 ms limit. I call Abort so a hung thread can't stall the test run, then assert that the thread ended. That pins down that running out of input ends the program rather than leaving it asking forever.